The Heavy Heart item descriptions in both English and Portuguese hardcode the percentages for bonus health and extra damage taken. If the real per-stack values are tuned, the text goes stale and misleads players. The descriptions should always show the values the item actually uses.

Right now the Portuguese description in HeavyHeartFeature passes the literals 0.5f and 0.3f into Pct for the health bonus and the extra damage taken. The English/Portuguese localization table in the other file passes the same literals to P. Both copies duplicate numbers that belong to the item's stat logic, so any balance change has to be made in several places, and a missed spot leaves the UI text wrong. I'll point every description at HeavyHeart.HealthPerStack and HeavyHeart.DamageTakenPerStack, the shared constants under SelriVo.Core.Stats. I prefer that over adding local constants per file, because a local copy would just move the duplication somewhere else.

The surrounding style tags and the "multiplica de novo a cada acúmulo" wording stay as they are. The constants need to keep the same fractional form (0.5 meaning 50%) that Pct and P expect. I should check that the gameplay code also reads these constants, since that is what keeps text and behaviour matched. A test could render the descriptions and assert that the percentages equal Pct/P of the constants.